Every edit form uses a shared form-mode enum, but each names the same three states differently. MessageTemplateEditForm uses kNowy, kModyfikacja and kKopia. NotificationTemplateForm uses Nowa, Edit and Kopia. DeviceEditForm uses dodawanie, modyfikacja and kopiowanie. TextSnippetForm uses Nowy and Zmiana. Callers have to guess which spelling a given form expects, and a mismatch can silently pick the wrong branch. The wanted outcome is one name per state, used by every form and caller: Dodawanie for adding, Edycja for editing and Kopiowanie for copying. Titles, icons, the insert-versus-update choice and the name checks must behave exactly as before.

In MessageTemplateEditForm, the mode field tryb defaults to kNowy. It drives three decisions. The constructor's switch sets the title suffix and icon, and treats kModyfikacja and kKopia together, with an isModyfikacja flag to tell them apart. The save handler runs an INSERT for kNowy and kKopia and an UPDATE for kModyfikacja. SprawdzNazwaSzablonu adds the "SzId <> current id" filter only in kModyfikacja mode, so a template being edited does not clash with its own name. The other forms repeat this same pattern under their own member names.

The enum probably grew a separate set of synonyms for each form. If those synonyms have distinct underlying values, a caller could open a form with another form's "new" value and fall through every case. That is the real risk, and I want one canonical member per state. I'm choosing the Polish names Dodawanie, Edycja and Kopiowanie. They match the naming already in use across the codebase, and DeviceEditForm's dodawanie and kopiowanie only need recapitalising. I'm not adding aliases or [Obsolete] forwarders. Keeping the old names would leave the ambiguity this work is meant to remove. The compiler will then flag every leftover reference, which is what I want.

The mapping must stay exact. Every "new" member becomes Dodawanie, every "modify/edit/change" member becomes Edycja, and every copy member becomes Kopiowanie. In TextSnippetForm, the Odpowiedz member still has its own meaning, so I leave it as it is. The local isModyfikacja in MessageTemplateEditForm can keep its name, since only the member it compares against changes. The field default in the designer partial also has to become Dodawanie, or the form would start in a mode that no longer exists. Every caller that constructs these forms or passes a mode elsewhere needs the same rename. The enum definition itself also needs checking, so that unused synonyms are removed and the remaining values stay distinct.

A test should pin down the behaviour for each form and each mode. Dodawanie should give the "new" title and GetIcon1, and save with an INSERT. Kopiowanie should load the source record and also INSERT. Edycja should give the edit title and GetIcon2 and save with an UPDATE. In the message-template form, the name-uniqueness query should include the SzId exclusion only in Edycja mode. In the notification form, NameUniqueRule should receive IDAktualny only in Edycja mode and "-1" otherwise.